Several screens and fights stop partway in the scene harness because animation clips never call the handlers they end on. A claimed main-quest row never moves on to the next quest unless the test calls OnReset by hand. The rank-up success view never swaps its image, and a dropped super boom is never handed back to its pool. Separately, Boss9's position and body collider are set up only for the boss event scene, so the Level 5 boss fight cannot be played through. All of these should work as in the game, with no manual calls.

Today the harness has no notion of a clip ending in an event. An Animator in the harness can be triggered, but nothing it plays calls back into a handler. That is why the quest test claims a row, waits two seconds and then calls UIMainQuest0/UIMainQuest.OnReset itself. In the real game the Reset clip does that. The same gap affects UIUpgradeSuccess, whose shown clip ends in OnChangeImage, and SuperBoom, whose blast clip ends in Deactive. I want a single table, keyed by the animator's component and trigger, that names the handler each clip ends on. For clips that play when their object is enabled, the component name alone is the key. I hand that table to Animator.ClipEvents at startup and let other partial files add their own entries, such as "UIMainQuest.Reset" → OnReset and "SuperBoom" → Deactive. Whether the Animator side already honours such a table, and calls the handler on its own object once the clip finishes, still needs a look.

The event only reaches the handler if the animator sits on the same object as the component that owns the handler. For UIMainQuest.m_Animator, the field hook today would resolve it some other way, probably as a fresh child. I am adding a small set of fields that resolve to a component on the owner's own object. The hook takes an existing component first and adds one only if it is missing, so no row ends up with two animators.

PopupUpgradeRank.m_UIUpgradeSuccess is currently built through the child-component table, which maps a field to one type only. That gives it no Animator, so its enable clip can never play. It needs to move to the table that creates a named child with a list of components (the one holding the AnimatedButton entries), where it gets RectTransform, UIUpgradeSuccess and Animator. It must also leave the old table so it is not built twice.

For the boss fight, the BossEventMode scene currently reaches into the Enemy309 prefab. It raises Boss9's first path to 3 above the middle and points m_Collider at the body's CircleCollider2D. None of this happens in a normal level, so Level 5's Boss9 is set up wrongly there. I am moving this into the prefab build. Any Boss gets m_Collider from the prefab's CircleCollider2D, and Boss9 also gets its path offset. The scene-specific block can then go away. The SuperBoom prefab needs a trigger CircleCollider2D of radius 3 and the "SuperBoom" tag so its blast actually touches things. Bullets get the "Bullet" tag, since a clearing blast probably finds them by tag. The Enemy tag assignment follows these and does not overlap with them.

One edge case is a Boss prefab that never got a CircleCollider2D earlier in the build. Then GetComponent returns null and m_Collider stays unset, so I should confirm every boss prefab reaches the collider branch. The Boss9 branch assumes paths[0] exists on the built prefab.

Tests should pin down both halves. The quest test should drop the manual OnReset, wait three seconds, and still see the first row's description change away from "Pass one level". The level test should set the ship to level 40, play Level 5 through to Boss9, and read GetHP as 5500 partway in, showing the body takes no hits while its parts stand. It should also see "Win_NORMAL (Level=5)" with no errors or exceptions.